A maintenance test checks that the currency rate for CHF is written to the registry. It only passes a boolean to Assert.True, so a failure says little. It also does not confirm that the value sits under the interest-margin section ("Zinsmarge"). The M7 test's comment is misindented and runs straight on from the previous test with no blank line. The checks should be explicit, report well on failure and read cleanly.

Right now the test reads the registry entry with Id 1b9981b0-… into ws. It asserts Assert.True(ws.Contains("\"CHF\" value=\"1,9"), ws). That passes the content as the user message, but xUnit's Assert.Contains already reports the expected substring and the actual string, and the line just above for zf already uses it. More important, the CHF value check alone would also pass if the entry had landed in the wrong section. So I'm adding an Assert.Contains for "<section name=\"Zinsmarge\">" before the CHF check. That pins down that the margin is stored in the interest-margin section.

This stays a substring check. It does not parse the XML, which keeps it in line with the zf assertion. The catch is that it does not prove CHF is nested inside that section, only that both appear. That is acceptable here. I also fix the indentation of the M7 comment and add a blank line between the tests. Neither changes behaviour. No other files need touching.